The item job tests have two gaps. The costume/inventory test never checks that the sort a player picks survives a restart of the game. The soul card deck test covers equipping, swapping and auto-equip, but not dragging a deck card onto a card in the list to replace it. We want the inventory test to restart on the same device and see the chosen sort popup state again. We want the deck test to drag a card and confirm that both the screen and the server account show the swap. Both are player-facing behaviours that could break without notice.

Right now `Owning` sends a hero to the lobby and keeps the device in a local. It lets the caller change the server account, then calls `Again(device)`, waits for the knight's label and runs a few frames before handing back the account. That restart is buried inside `Owning`. A test that wants to restart a second time, after doing something in the game, has no device and no helper to call. I want the restart as its own method, `Back(name)`, that `Owning` calls at its end. Then the device has to outlive the call, so I'm making it a field on the test class that remembers the last hero made. I could give the device back from `Owning`, but callers that keep its result take the account from it, and a tuple would make them all noisier for one use. A field costs little because each test makes one hero.

In the inventory test, after the costume is lifted, I'll call `Back("Gearhand")`, open the inventory again and check that the popup menu shows the state I expect, `popup=10013`. This pins down that the chosen sort comes back after a fresh start. `Back` waits on the same label and run count as before, so the timing of existing tests is probably unchanged.

In J26 I'll keep the account that `Owning` returns, so I can check the server side as well as the screen. After auto-equip I'll switch to the tanker tab and drag `PetSlotUI_1` onto the list entry with texture Pet01. I'll then wait until slot 1 shows that texture and assert that item 8004 now sits in slot 0. The screen alone could show the swap before the server agrees, so checking the account catches a drop that only looks right. I still need to confirm that `Slot` can find the Pet01 entry in `PanelTanker` once auto-equip has rearranged the deck.